The mode-switching code in the Game class has some sloppy naming. A local flag is misspelled as "enableAdventrue". The boolean parameter of EnableDisableComponent is called "enableDisable", which doesn't say what true means. The camera lookup result sits in a generic "obj" variable. Please clean these names up so the code reads clearly. Runtime behaviour should stay exactly as it is.

This is a rename-only cleanup inside the Game class. EnableDisableComponent skips BattleManager and otherwise sets c.enabled to the flag it receives. That flag is named "enableDisable", which hides the fact that true means enable, so I'll rename it to "enable". In the mode-switch method, the MainCamera found by tag is held in "obj" before being destroyed. I'll call it "mainCamera" to match the comment above it. The per-mode flag "enableAdventrue" is a typo. It gets set in the GameMode.Adventure case and read in the delegate for objects tagged "Adventure", so both of those uses have to change together with the declaration to "enableAdventure".

Every name involved is a local variable or a parameter, so nothing outside this method or helper can refer to them. The method signature stays source-compatible, because callers pass arguments by position. I could also replace the anonymous delegates with lambdas or restructure the switch, but that goes beyond a naming fix, so I'll leave it alone. No test should need to change. The only thing worth checking is that it still compiles and that switching into Adventure still enables the Adventure-tagged components, which confirms that the read and the write of the renamed flag stayed in step.